The instrument settings data access class still talks to MongoDB through the old shared connection object. It also uses the old document shape: the custom event array and its fields have old names, and a custom event's enabled flag is stored as the text of a boolean.

The sibling data access classes for instrument security, commands and events are moving to the new connection layer and a versioned namespace. The instrument settings class needs to move with them. It must read and write the renamed collection and fields, and store the enabled flag as a real boolean, so every part of the instrument data stays consistent.

Today `InstSettingsDal` sits in the same namespace as its `IInstSettingsDal` interface. It reaches its collection through `MongoInstance.InstSettings`. It also relies on the old model shape. Custom events live in `LogbookCustomEvents`, each event is keyed by `CustomEventName`, and `SetEnabledForLogbookCustomEvent` writes `isEnabled.ToString()` into `LogbookCustomEvents.$.Enabled`. That stores the flag as a string, not as a boolean.

The sibling DALs for security, commands and events are being split the same way. Each interface stays in `Brimerel.ICSCommon.Dal.MongoDal`, and each implementation moves into a `V2` namespace and uses `MongoCnn` from `Brimerel.ICSCommon.Dal.Connection`. I'll follow that pattern here. I close the original namespace after the interface, open `Brimerel.ICSCommon.Dal.MongoDal.V2` for the class, and add the `Connection` using. I keep the interface where it is so callers that depend only on `IInstSettingsDal` don't need to change. Only places that construct `InstSettingsDal` directly will need the `V2` namespace, and I still need to find those. I won't keep an old copy of the class running in parallel, because two implementations against two shapes of the same collection invites drift.

Each collection access becomes `MongoCnn.InstSettingsCollection`. That covers the find in `GetInstrumentSettingsByDeviceId`, the `UpdateOne` calls in the enable and delete paths, and the `InsertOne` and `AddToSet` in `AddCustomEvent`.

The model references follow the renamed properties. `LogbookCustomEvents` becomes `CustomEvents` and `CustomEventName` becomes `Name`, both in the typed lambdas and in the string field paths. The enable path filters on `CustomEvents.Name` and sets `CustomEvents.$.IsEnabled` to the boolean itself. The string paths are the risky part: a typo there compiles fine and just matches nothing. They must agree with the serialized element names on `LogbookCustomEvent`, which I still need to check, especially if any attributes remap them. The duplicate-name check and the AppException detail text also switch to `Name`.

Some edge cases need attention. Existing documents probably still hold `LogbookCustomEvents` with string `Enabled` values. Unless a migration or serializer mapping covers them, the new queries won't see those events, so I need to confirm how existing data is handled. The positional `$` operator updates only the first array element whose `Name` matches. That is fine as long as `AddCustomEvent` keeps names unique, but it does not check names at all when it inserts a new settings document. The `ModifiedCount != 1` checks keep their current meaning. Setting a flag to the value it already has gives a count of zero and takes that path. The same happens when deleting a name that doesn't exist.

Tests should run against a real or in-memory Mongo instance and cover these cases:
- Getting settings for a known and an unknown device.
- Adding events to a device with no settings document, which inserts one, and to an existing device.
- Adding a duplicate name with and without `showDuplicateError`.
- Toggling an event and asserting the stored `IsEnabled` is a BSON boolean, not a string.
- Deleting an event and confirming it is pulled from `CustomEvents`.

A test that just builds `V2.InstSettingsDal` through `IInstSettingsDal` also guards the namespace split.